Saving user data fires the update request even when both the address and the document number are empty or still hold the "no info" placeholder. When the server refuses the save, the page stays open and shows nothing, so the user cannot tell that it failed. The save should be skipped when there is nothing real to send, and a refusal should show a clear error.

In SaveUserData the guard mixes || and && so that every input passes. An empty address or a noInfo value is enough to let the request through. For example, an empty address with DocumentNumber equal to AppResources.noInfo still passes, because the middle term only compares Address against noInfo. The fix is to state the intent directly. The request should go out only if at least one field has a real value, meaning it is non-empty and not the noInfo text. I am rewriting the condition rather than patching in more parentheses, since the existing shape has already misled whoever wrote the comment above it.

After the request, a nonzero result.status currently does nothing. I want it to show errorUnableToSaveUserData through MessageHandler.DisplayErrorDescOnly. The page should stay open, and exceptions should keep going to the error state as they do now. That resource string probably needs to exist in every language. A whitespace-only value still counts as real here, which is a separate question.

Tests should pin down four cases:
- Both fields empty or noInfo: no request is sent.
- One real field: the request is sent.
- Status 0: the toast is shown.
- Nonzero status: the error message is shown.